The solution summary builder still refers to the old date-format and child-comparison values, which no longer line up with the reworked summary node and diff model used across the other summary builders. The solution summary should move to the current values so it builds again. It should still show the last-updated time in full, and it should still treat reordered modules or supported source versions as no change.

Today the solution summary builds its last-updated row with a DateTimeNode using DateTimeFormat.DateTime. That row appears only when UpdatedBy is set, and it comes paired with the updater's name. Modules and SupportedSourceVersions become non-reorderable ListNodes compared with CompareChildren.AsSet. Other summary builders are moving to the reworked values at the same time: the data source setting summary goes from BothDateTime to LongDateLongTime, and list comparisons change from AsSet or SortOnCaption to AsGroup. This builder has to follow the same vocabulary. For the timestamp I pick LongDateLongTime so the row keeps showing both the full date and the time.

For the two lists I use AsGroup, as the sibling builders do, and not Individually. The comment here says reordering must not count as a difference, and Individually, which the pipeline-resource comparer now returns, probably means matching children one by one. I still need to check that AsGroup really ignores order. If it does not, the comment becomes wrong. The UpdatedBy guard and the non-reorderable flag stay as they are. A test should check that the last-updated node carries LongDateLongTime, that it is missing when UpdatedBy is null, and that a solution whose modules or source versions are only reordered shows no difference.